Today the player can only send Nainai a photo from the separate camera app; the chat screen has no way to take a picture. A camera control beside the emoji button in the chat is wanted, so a dish photo can be sent straight from the conversation Nainai asks for it in.

The scene builder for the phone's chat actions creates a reply button with its icon, an emoji button at (140, 55), and a row of three option buttons below. There is no camera control, so the MessageApp has nothing to wire a chat-side photo to. MessageApp is getting a serialized cameraButton field whose click calls SendPhoto(null, true). I will create a small "CameraButton" (50×40, 📷 label) through the existing ChatButton helper at (80, 55), next to the emoji button. I will register it on the app with app.Set("cameraButton", …) in the same way the builder binds other serialized references. That way the generated scene fills the field and Awake does not hit a null reference.

The reply button is at -60 and 220 wide, so it probably ends near 50. At 80 and 50 wide, the camera button spans about 55–105, and the emoji button starts near 110. The layout still needs checking. The tests should pin that a photo sent from the chat appears as a MessageRight row with its Photo child active. The updated dialogue tests already expect the new serve-and-photo prompt, and they expect that talking is not finished after the tree photo.